In the user template editor, turning on the colour print limit fills in 1, but a user can then change the limit to 0 and press OK, and the template saves. A limit of zero makes no sense. OK should refuse it and keep the dialog open.

Today, in FUserTemplateEdit, ticking chkLimitColor_Acs puts "1" into txtColorPrintLimit. Whatever number is then in the box is accepted when btnOK is clicked. As far as I can tell, the OK handler checks that the value parses but does not check that it is at least one. So "0" closes the form with DialogResult OK, and the template stores a limit that would block all colour printing while still looking like a real limit. I still need to look at exactly where the value is parsed. The fix belongs in the OK handler: while the limit is switched on and the value is below one, show an error box and leave DialogResult as None. I prefer this to silently raising the value to one, because the user should see that the input was rejected. I also need to check whether a second form reads the same limit and needs the same rule.

The existing test that shows the starting value of 1 and the 500 value reaching both forms should grow to cover this. After the check for 1, it sets "0" and clicks OK inside PluginAppTests.AnswerDialogs, which dismisses the error box. It then asserts that edit.DialogResult is still None. Finally it sets "500" and confirms that the normal save path still works after the rejection. The test name should change to say that zero is refused.